The local variable that holds the position of the last underscore in the child certificate name is called `laststpos`. Nobody can tell from that name what it means. Give it a descriptive name so this name-trimming logic is easier to read and maintain. Behaviour must not change.

In this part of the wizard, the code first strips "_" plus `CertificateNumberStr` from `TxtChildCertificateName.Text`. It then finds the last underscore with `LastIndexOf("_")` and calls `Remove` from that index, which cuts off the final underscore segment. The index is stored in `laststpos`, a cramped abbreviation that does not say what it holds. I am renaming it to `lastUnderscoreIndex` so the purpose is clear where it is declared and where it is passed to `Remove`.

This is only a rename of a local variable, so there is nothing else to update. The logic stays exactly as it is. That includes the existing case where no underscore is left: `LastIndexOf` then returns -1, and `Remove(-1)` would throw. I am not touching that here. A test only needs to confirm that a name like "root_child_3" still trims the same way as before.